When a user adds a document of a file kind to a diagram shape, what gets stored today is an empty placeholder named like "<Kind> document". The user has no way to attach an actual file. Adding a file-kind document should let them pick a file of that kind, and the stored document should keep that file's name and contents. Opening a stored document should also work on Unix/Mono, the same way opening help in the browser already does.

Right now AddDocument creates the module object for the content type in the diagram's session and names it contentType + " document". It saves the object and returns a ShapeDocument holding its Oid and content type, but it never holds any data. The view model's AddDocument needs to show an open-file dialog for every non-Diagram kind. The filter for that dialog should come from the same place that knows the extension for each kind. So I'll give the service a GetFileFilter built from the existing extensions map, and add an optional fileName to AddDocument. When a file name is given, the document takes Path.GetFileName as its name, and its Data gets the file's bytes through a cast to FileDocumentObject. Diagram documents never pass a file name, so the cast only happens for file kinds. If the dialog is cancelled, nothing should be added at all.

The open path ends with a bare Process.Start(path), which on Mono doesn't hand the file to the desktop. The help window already works around this with its own xdg-open branch. Copying that branch a second time is the wrong move, so I'll move it into a shared ProcessHelper.Open and have both callers use it. Tests should check that an added document keeps the file's name and exact bytes. The help test can then swap the PATH/xdg-open script for a reusable opener fixture.